The test database helper copies ox.sdf into a temporary folder and creates a folder for files beside it. The code that mirrors stored files to disk is never pointed at that folder, so tests that save files don't write into the temp area. Tests need the mirror rooted in the per-test folder, so file writes stay isolated and can be checked.

Today LocalDatabase copies the shipped ox.sdf into a temporary Folder, creates DataFolder inside it, and sets DataDirectory so the OxDataContext connection string opens that copy. Nothing sets the root of OxFileSyncronizer, though. The new OxDataContextTests save many kinds of File entities through the context, so the disk mirror needs a root. Without one it probably fails or writes outside the temp area.

The simplest fix is to call OxFileSyncronizer.Init(DataFolder) in the constructor, right after SetData. That way every test that creates a LocalDatabase gets a mirror rooted in its own throwaway folder. It needs a using for FiberizerWeb.Site.DataAccessLayer.Context, and the class summary should say the folder is the mirror's root. Init is static, so its state probably persists between tests. Each new LocalDatabase sets it again, which is fine only if the tests run one at a time. The collection attribute on OxDataContextTests seems meant to ensure that. Tests should check that saved files show up under DataFolder and can be read back.